The backup handler names its variables in a misleading way. `backupDirectory` actually holds the full path of a new backup file, not a directory. There is also an unused `createDatabasePasswordBackup` local. The naming should match what the values are, and dead locals should go, so readers don't misread the ATTACH path or the completion message. Behaviour must stay the same.

Right now the handler calls `DbFileHelper.GetNewBackupFilePath(command.BackupDirectory)` and stores the result in `backupDirectory`. The method name says it returns a file path, and that value goes straight into `ATTACH DATABASE '...' AS Backup`, where SQLite expects a database file. So the name describes the input argument, not the result. It is also reused in the "Backup users, user rights, and sites completed" message. A maintainer would naturally read that as a folder, though it is really the file. Separately, `createDatabasePasswordBackup` is read from the command but never used. `createPasswordBackup` is the one that matters.

I will rename the local to `backupFilePath` at its declaration, in the ATTACH statement and in the console message. I will drop the dead local. The quote-escaping with `Replace("'", "''")` and the null-conditional stay exactly as they are. This is part of a broader naming and dead-code tidy-up across handlers. There is no behavioural change, so the existing backup flow should still produce the same attached file and the same message text apart from nothing. A test, if any, only needs to confirm that the backup still writes to the generated file path and that the command still compiles without the removed local.